The static Fade helper creates a fade animation and attaches it to the element, but callers get nothing back. They cannot keep hold of the fade to inspect or manage it later without searching the element's animations. Callers should receive the fade they just started.

Today Fade builds a CFadeAnimation, wires up the optional inWillStart and inDidEnd handlers, calls inElement.AddAnimation(fade), then calls fade.Release() and returns void. The object ends up owned by the element, so a caller that wants to refer to it has no direct route. The smallest fix is to change the return type to CFadeAnimation and return fade after the add. Existing calls that ignore the result still compile unchanged.

The edge case is ownership. Release has already dropped the local reference by the time the function returns, so the returned fade is valid only while the element holds it. I note this in the summary, "which the element holds", so callers don't treat it as a retained reference. Other call sites don't need to change. A test should check that the returned object is the animation attached to the element.